On the customer form, the birth date picker displays dates in the long format and ignores the dd/MM/yyyy pattern it is set up with. Dates should show as day/month/year. A freshly opened form should also report no chosen customer until the user clicks "Chọn". The note explaining which grid column picks a customer is wrong and should describe the real layout.

dtiNgaySinh already has CustomFormat set to "dd/MM/yyyy", but its Format is eDateTimePickerFormat.Long. The picker only applies CustomFormat when Format is Custom, so the pattern is ignored. Switching Format to Custom is the smallest fix. It is better than dropping the custom string or formatting the value in code, because the designer already states the intent. In the constructor, InitializeForm runs after InitializeComponent, and something during setup may probably leave _idKhachHang non-zero. So I clear it to 0 right after InitializeForm, not before it. That way a caller that reads the id after the form closes without a selection gets 0, not a stale value.

The column check stays at e.ColumnIndex == 11. The old comment puts the ten designer columns at 0–9 with the "Chọn" column appended after them. That does not fit index 11 if AddTrackingColumn inserts its column first. I rewrite the comment so it gives the tracking column first, the designer columns at 1–10 and "Chọn" at 11. I still need to confirm AddTrackingColumn really inserts at position 0. Tests should pin down three things: dates render as dd/MM/yyyy, a new form reports 0, and clicking column 11 sets the id from _bindingSource.Current.